The loop that fills the staff label in the About panel uses a throwaway local array and a cryptic loop variable named `mb`. The staff list should be built the same way, with the same newline-terminated lines and a blank label for an empty list, but in code that is easier to read.

Today the localisation block stores rtCommon.GetStaff() in a local array called staff. It then loops over that array with a variable named mb, appending each entry plus '\n' to lblStaff.Text after clearing the label to an empty string. The local array is used only by that loop, and mb says nothing about what it holds. I can iterate GetStaff() directly in the foreach and rename the variable to member. Behaviour stays the same: GetStaff() is still called once, entries are still appended in order with a trailing newline, and an empty result still leaves the label blank.

I am not switching to string.Join or a StringBuilder. That would change where the trailing newline goes or make the edit larger than a readability fix needs. If GetStaff() could return null, both the old and new forms would throw. That probably still needs a look, but I am leaving it alone here. A test should check that the label text equals each staff entry followed by '\n', and that it is empty when the list is empty.